The measurement file writer is hard to follow. While building a document it creates a second writer of its own type just to write the measurement properties, instead of doing that itself. Some helper names also mislead. One is named as if it appends a node, but its own comment says the caller must append it. Another has a generic name even though it writes only the chart-info data, which the reader side handles under a chart-info name. I want the writer to read clearly and match the reader's naming. The XML it produces must stay exactly the same, because saved files have to keep loading.

The document-writing method here adds the version node to the root. It then constructs `new MeasurementWriter(_context)` and calls `WriteMeasurementProperties` on that new instance before it appends the `tlreference` node. `WriteMeasurementProperties` is a private method of this same class. C# allows the call because private access is per type, but spinning up a second writer to reach our own private method is roundabout. It also means the properties are written through whatever services the fresh instance builds from `_context`, not the ones this instance already holds. I will call the method directly on `this`. Whether the constructor does anything beyond setting up fields still needs a quick look. If it only wires services from the context, dropping the extra instance changes nothing about the output except saving an allocation.

The naming is the other half. `AddNameNode` only creates an element with a `name` attribute. Its summary already says the caller has to append it, and every call site (soldering, solderingPaste, envelope, board) does `rootNode.AppendChild(node)` itself after the service's `WriteXML` fills it in. "Add" suggests the node is already attached, which invites a double append or a forgotten one. `CreateNameNode` says what it does. I considered making the helper append the node to fix the mismatch the other way. But the services write into the node first and the append happens afterward, so the create-then-append shape is deliberate, and the name should follow the behaviour.

`WriteXMLNodes` writes the `ecData` element with its children and the point sets, which is the chart info, as the `// ChartInfo` comment at its call site already says. The reader side has `ReadChartInfoXml` for the same element, and in the same round of cleanup it is getting `ReadFacilityXml` renamed to `ReadMeasurementPropertiesXml` to pair with `WriteMeasurementProperties`. So I will rename the writer's method to `WriteChartInfoXml` and update the trailing `// WriteXMLNodes()` comment to match. These are private methods, so no outside callers need updating. I will still search the project for the old names in case anything refers to them in comments.

One edge case to keep in mind is order. Within `WriteMeasurementProperties`, the chart-info node goes in first, then `user`, then the optional soldering, solderingPaste, envelope and board nodes, each only when its property is non-null. At the document level, the properties go in after the version node and before `tlreference`. Nothing about that ordering or the null checks changes, and the element names, prefixes and namespace URIs stay as they are. I should not be tempted to also add the `speed` element the reader looks for; that would change the file format, and this task is rename-only.

The other edits in this cleanup round follow the same spirit: parameter names without a leading underscore in the reader, a typo fix in `ToDataTable`, and a named timeout constant. None of them touches this file's output.

For tests, the thing to pin down is that the written XML is unchanged. A round trip should build a measurement with chart data, a user name, and each optional part (soldering machine, paste, envelope, board) set, then write it. The output should have the `ecData`, `user` and named child elements in the same order, with the `name` attributes filled and the `tlreference` node after them. Reading it back should give an equal measurement and document user name. A second case should leave the optional parts null to check that their elements are simply absent. If an existing saved file is available as a fixture, comparing freshly written output against it byte for byte would be the strongest guard.